Callers that handle a failed connection have no PopupManager entry point for the standard "retry or return to title" dialog. Each one would have to build a two-choice popup with the retry texts itself. The same callers also need a seven-argument common confirm entry point. Both are needed so that connection-error flows compile and behave the same way everywhere.

PopupManager already has ShowTwoSelect and ShowPopupCommonConfirm, but some callers use different names. One expects a retry prompt that takes an error kind and an Action<bool>. Another expects a confirm that takes title, message, sub message, button layout, close, enter and yes-button state. I'm adding thin static wrappers with those exact signatures rather than rewriting the callers. The names KMAKDDKKCAJ and DLOJKAKHNOL are unclear, but callers probably reference them. The error kind gets its own nested ConnectErrorType enum with one member, DLMBAKFJOMD.

The retry wrapper ignores the error type for now. It shows the RetryFailedTitle and RetryFailedMessage texts, with an empty string as the fallback. It closes the popup before calling onSelect, so a retry that opens a new popup never stacks on the old one. Yes maps to true (retry) and no maps to false (back to title). The confirm wrapper forwards every argument unchanged, with defaults of null, layout 1 and yes-state 1. I still need to check that those defaults match ShowPopupCommonConfirm, and that TextKeys defines both retry keys. A test should check that each choice closes the popup exactly once and passes the right boolean.